Some local variables in the editor code carry a leading underscore, which in this codebase marks private fields. In CyrilorEditor, the Node3D locals that hold the remote-players and simulated-players containers are named this way, so they read like fields and blur the line between method state and instance state. Locals should follow the usual camelCase convention with no underscore prefix. This is a readability fix only, and behaviour must not change.

In CyrilorEditor, while building the interpreter scenery, the method declares Node3D locals called _remotePlayersContainer and _simulatedPlayersContainer. Each one is fetched with GetNode from its path under InterpreterSceneryView and passed straight into BuildFromGodotNode3D on the matching GameObject. They sit next to real fields such as _dynamicObjectsContainerGO and _interpreterSceneryGO, so the prefix is misleading. It could also be hiding a field of the same name, which still needs a look. I'll rename them to remotePlayersContainer and simulatedPlayersContainer and update their single use each.

The node path strings keep "_remotePlayersContainer" and "_simulatedPlayersContainer", and so do the GameObject name assignments. Those are scene node names and runtime identifiers, not C# names, and changing them would break lookups. The same convention issue shows up in LiveEditorUI, where the dependency lists, nodesTemplatesIds and the two out strings passed to InstanciateFromXMLStream are also underscore-prefixed locals. They get the same rename, and the out arguments keep their order. No new test is needed beyond the existing build and a check that the scenery still loads with both player containers parented under _interpreterSceneryGO.